Several places in the 3D mesh code pull the triangle indices and vertex positions out of a shell's MeshGeometry3D and cast them explicitly to Int32Collection and Point3DCollection. Those properties already have exactly those types, so the casts do nothing and only make already long expressions harder to read. The compiler or analyzers probably flag them as redundant too. I want these spots cleaned up so that the code reads directly, while keeping behaviour exactly the same. That covers the triangle checks, the wireframe setup, triangle numbering and the Excel export.

In four places the code reaches into Shell.Content, casts it to GeometryModel3D, and casts its Geometry to MeshGeometry3D. It then reads TriangleIndices and Positions. Each of those reads is wrapped in a further cast to Int32Collection or Point3DCollection. The first place is the routine that returns 1 when Index.Count % 3 is non-zero. The others are the wireframe setup that assigns WF.TriangleIndices and WF.Positions, the triangle-number routine that fills Vtx_Idx and Vtx, and WriteMeshGeometry3DtoExcel. In WPF, MeshGeometry3D.TriangleIndices is already declared as Int32Collection and Positions as Point3DCollection. The outer cast is an identity conversion and adds only noise.

The fix is to drop just those outer casts. The casts on Shell.Content and Geometry stay, because those properties are typed as Model3D and Geometry3D and do need narrowing. I considered pulling the repeated chain into a small helper that returns the MeshGeometry3D. That would shorten things further, but it widens the change beyond a pure readability cleanup, so I'm keeping the edit minimal.

Behaviour doesn't change. An identity cast compiles to nothing, so no new exception paths appear and none disappear. If Shell.Content is not a GeometryModel3D, or its Geometry is not a MeshGeometry3D, the same InvalidCastException still comes from the remaining casts. The wireframe comment says WF shares the mesh collections, and that stays true. The assignment still hands over the same collection references, not copies, so DestroyWireFrame's detaching logic is unaffected. The Count-2 loop bound in the triangle-number code and the % 3 check are untouched.

Nothing else needs to change for the build, since the variable declarations keep their explicit types. There may be other places in the project that use the same redundant pattern, and I'll probably search for them separately. A test, if one is wanted, should pin down that the index-count check still returns 1 when the index count is not a multiple of three. It should also check that the wireframe's TriangleIndices and Positions are the very same instances as the shell mesh's. Beyond that, a clean build with no new warnings is the main check.